The radio group control in the HMI library does nothing at runtime. It shows no buttons, draws nothing, and `SelectedIndex` cannot be read back. Its appearance and layout properties are accepted and then ignored, and it never raises `SelectedIndexChanged`.

The group should show one radio button per item, with the item's name next to it. Items should be arranged in the configured number of columns inside a border. Exactly one item can be selected. Selection must be readable and settable, and changes must be reported. This is needed so forms can use the group for single-choice input.

Right now `MwRadioGroup` is a shell. Every property setter (BackColor, ForeColor, NumberOfColumns, CheckedImage, UncheckedImage, the three border properties and Font) has an empty body. `SelectedIndex` has only an empty setter and no getter. `OnPaint`, `OnResize`, `OnEnabledChanged`, `OnGotFocus` and `OnKeyPress` are empty overrides, so they also swallow the base behaviour. `Dispose(bool)` never calls `base.Dispose`, so child controls and the handle would not be released. The hiding `Focus()` and `SelectButton` are empty too. Nothing reacts to the `Items` collection, so the group cannot show anything.

My plan is to build the group from real `MwRadioButton` children, one per entry in `Items`, rather than hit-testing and drawing circles myself. The buttons already carry CheckedImage/UncheckedImage, focus and checked state, so the group only has to own three jobs: layout, the item text, and selection bookkeeping.

The constructor creates the `MwListItemCollection` and subscribes to its `CollectionChanged`. On every change I dispose and remove the old buttons. Then I create new ones, hand them the stored images and hook `CheckedChanged`. Rebuilding is simpler than diffing the collection, and item lists here are short. I keep the previous selected index if it is still in range. Otherwise the selection drops to -1 and I raise `SelectedIndexChanged`, so listeners learn that it vanished.

Selection flows through the buttons. `SelectButton(index)` just sets `Checked` on the target. It probably relies on `MwRadioButton` unchecking its siblings under the same parent, which I still need to confirm in that class. `Button_CheckedChanged` is the single place that updates `mySelectedIndex` and fires the event, and only when the sender became checked, so an uncheck does not fire a second event. `SelectButton(-1)` is the one case with no button to check. It clears the current button by hand and fires only if something was actually selected. This keeps the event count right when the user clicks, when code sets `SelectedIndex`, and when items change. The MwCheckBox pattern fires `CheckedChanged` only on a real change, and I expect the radio button to behave the same. If so, re-selecting the current index is silent.

For layout, a private `CellRectangle` divides the client area inside `myBorderSize` into `NumberOfColumns` columns. It uses rounded-up rows (items plus columns minus one, divided by columns) and fills cells row by row. `OnResize` places each button as a square of at most 20 pixels, centred vertically at the cell's left edge. `Draw` fills the background and writes each item's `Name` two pixels right of its button, centred in the cell. Text is grey when the group is disabled. The border goes through `DrawPanel.DrawBorder`. The loops run over `buttons`, so an empty group never asks for a cell. The NumberOfColumns and BorderSize setters rerun the layout, the colour setters invalidate, and the image setters store the image and push it to existing buttons, so later rebuilds keep it.

`OnGotFocus` forwards to the hiding `Focus()`, which focuses the selected button, or the first one when nothing is selected. Every override except `OnPaintBackground` and `OnPaint` now calls its base.

Tests should pin down several things:
- `SelectedIndex` is -1 for a new group and reads back what was set.
- `SelectedIndexChanged` fires once per real change and not when the index is set to its current value.
- Setting -1 clears the selection.
- Shrinking `Items` below the selected index resets the selection to -1 with one event.
- Button bounds follow `NumberOfColumns` and the border size.
- Images set before items are added reach the buttons.
- Painting shows the item names beside the buttons.